The customer-selection code names the kind of customer reference inconsistently. Loading the name and phone option lists, looking up one customer by name or phone, and looking up a customer by id each use a different spelling depending on the caller: Name, Phone, CustomerName, PhoneNumber, CustomerId, Registered, ExactId. Because of this, it is hard to tell whether the general-customer fallback and the id-must-match guard actually apply to what callers pass. Reading a whole list should be clearly separate from a single lookup, and every caller and test should use one shared set of names for each case.

Today the invoice form's customer code and its test harness use several members of CustomerReferenceKind for what look like only five ideas. The options loader passes Name and Phone when it reads the full name and phone lists. The phone handlers pass Phone when they look up a single customer. Inside SelectCustomerAsync, the general-customer fallback checks CustomerName and PhoneNumber, and the identity guard checks CustomerId. The customer dialog passes Registered, and the test passes ExactId for its "ById result identity mismatch accepted" case. The test helper Select also defaults to Name, the same member the options loader uses for a list read.

That is the real problem. SelectCustomerAsync compares kind against specific members, so a caller only gets the general-customer fallback or the id check if it passes exactly those members. Unless Phone and PhoneNumber, or Registered, ExactId and CustomerId, share underlying values in the enum declaration (I still need to check that), typing 000000000 in the phone box could miss the fallback. The dialog's id lookup could also skip the check that rejects a different returned id. Even if they are aliases, nobody reading a single call site can tell.

I want one vocabulary that separates the two shapes of request. Plural names, Names and Phones, are for reading option lists. A By prefix, ByName, ByPhone and ById, is for resolving one customer. I considered keeping the old members as aliases so fewer call sites need touching. I'm rejecting that, because aliases are exactly what makes the current code unreadable, and they would let new callers keep drifting. Renaming outright makes the compiler find every use.

Each site then maps cleanly. The options loader uses Names and Phones. Both phone handlers use ByPhone. The dialog passes ById. Inside SelectCustomerAsync, the fallback tests ByName with "عميل عام" and ByPhone with "000000000", and the id guard tests ById. In the test file, the Select helper defaults to ByName, every explicit name selection becomes ByName, and the wrong-id case uses ById, so it still goes through the guard.

Some edge cases need care. The helper's default matters because several test selections rely on it, such as "retry", "missing" and "closing", and they should stay name lookups. The fake reference repository records calls by index, and the test comments depend on that order: indices 6 and 7 are the option reads and 8 is the selection. Renaming must not change how many reads each path starts. Anything else that switches on the kind still needs a look: the enum declaration itself, CustomerReferenceReadRequest, the real read session, and any fake that branches on list versus single lookup. Each needs to move to the new members, with no stray old name left compiling through an alias.

The tests should keep pinning down the behaviour the names protect. An exact-id lookup that returns another id must leave the form not ready and must not adopt that id. The general customer must still be accepted with no stored record. Pending name selections must still block saving, cancel the older token and drop late results. The options race must still keep the latest selection. If the fallback has no direct test for a ByPhone lookup of "000000000", adding one would be worthwhile, since that path is the one most likely to have been silently missed before.